App shortcuts that launch LogbookPro through deep links have no test coverage. An add-flight shortcut should open a new flight screen. A shortcut to a gated feature such as the lookback report should ask the user to sync first and should not open the feature. A regression test should protect both behaviours.

The existing UI tests in this class start the app with AndroidHost.Start and then move between screens by clicking rows, for example CertificatesRow, which leads to CertificatesActivity. No test enters through MainActivity with a view intent that carries a logbookpro://shortcut/ URI. That means the shortcut routing has no guard, and a break would go unnoticed. The test file needs Android.Content added for Intent. No production code has to change.

I'm writing one test that uses a fresh device with an account id. It launches MainActivity with the addflight URI and asserts that the current activity is FlightActivity. It then backs out, restarts the application, and launches with the lookbackreport URI. For that gated feature I assert that AppDevice.DialogTitle is "Sync Required" and do not check for a specific activity. I restart between the two launches so the second intent goes through a cold entry and not the leftover state from the first. I still need to confirm that AndroidHost.Launch accepts an Intent this way.